The consent tests overlap and leave one gap. The first-launch EU test checks nearly everything: pause state, the EU and verify flags, switch visuals, tracking output, ad consent output and analytics. The privacy-settings theory repeats much of this. The test also changes the ads choice by setting the toggle's value and calling the handler directly, which skips the real UI wiring. Nothing checks that an EU player who has already answered skips the consent dialog on the next launch. Each behaviour should be checked in exactly one place, and the first-run path should run the way a player uses it.

The first-launch EU test launches with "DE" and gets the GDPR window. It asserts that page 0 is active, that GameData reports an EU user and a verified state, and that Time.timeScale is 0. It then steps through the pages and checks the ads switch visuals. It sets Toggle_Ads.isOn to false and calls OnToggle_Ads(false) itself, then accepts. At the end it checks that the window is gone, ads are off, analytics are on, "[track] gdpr 1" and "[ads] consent off" appear in the output, timeScale is back to 1, and Level1 loads. The theory that opens privacy from the menu covers the same ground for all four analytics and ads combinations, except the pause, the switch visuals and the ads consent output.

I want the first-launch test to cover only the first-launch flow. That means the pages advance, the player turns ads off, ads are stored as off, and the game goes on to Level1. I also want it to drive the toggle through the real input path. Calling Toggle_Ads.OnPointerClick with a fresh PointerEventData flips the toggle and fires its value-changed event. So the test now also checks that the toggle is wired to OnToggle_Ads, which the direct call never did. This relies on the ads toggle starting on. The old assertion on Btn_Switch_Ads[1] on page 2 suggests it does, but I should confirm that the prefab wiring really reaches OnToggle_Ads. The test also needs the UnityEngine.EventSystems using.

The pause, switch and ads output checks I drop from that test move to the privacy theory, which I rename to OpenStopsTime_CloseTracksChoiceCode_AnalyticsOffStopsTracking. It will assert that timeScale is 0 right after the window opens and 1 after ButtonEvent_Next(3). After the two toggle handlers run, it will check that Btn_Switch_Analytics and Btn_Switch_Ads show the index that matches each choice. It will also check that "[ads] consent on" or "[ads] consent off" appears in the output. Running these across all four combinations tests more than the single "off" case did. The tracking code, the appsflyer stop and the stored flags stay as they are. The EU and verify flag checks and the analytics-default check are gone from this file. The DataTests changes also remove the consent defaults test.

The gap is about repeat launches. I add EULaunch_DialogOnlyTheFirstTime. It marks the opening cut scene as played, launches EU, and accepts on the first page. Then it calls EngineHost.Reset, launches again, and asserts that UIMainMenu is showing. That checks that the stored answer persists and that the launch flow uses it. Accepting on page 0 is the shortest way to record an answer, and it also exercises that accept path.

The other suites are being trimmed the same way, moving or removing assertions that duplicate coverage elsewhere, so this fits a suite-wide cleanup. The tests should pin down four things. The click-driven ads choice must persist. The dialog must appear only once. Opening privacy must pause time and closing it must resume time. The output lines and switch visuals must follow each combination of choices.